The Ethernet settings form in simpleledecs spells out full namespace paths at almost every call site. Examples are LEDCommon.Logger.Log, LEDTools.Tools.GetMsgFunc, System.Net.IPAddress.TryParse and System.Globalization.NumberStyles. Elsewhere in the same file these types are already used by their short names, such as IPAddress in the out declarations. The mix makes the long validation and parameter-to-UI code noisy and inconsistent. I want the form to refer to these types by short name throughout, with no change to logging, messages shown or validation results.

Right now the form reaches its helpers through fully qualified names. ApplyResource, the error branches in the parameter-to-UI code and the catch blocks log through LEDCommon.Logger.Log. Every user-facing text comes from LEDTools.Tools.GetMsgFunc. The status label, the port check, the 16-character description warning, the result message boxes and the validation error strings all use it this way. The validation routine parses the IP, netmask and gateway with System.Net.IPAddress.TryParse, yet it declares the out variable as plain IPAddress. The MAC normalisation passes System.Globalization.NumberStyles.AllowHexSpecifier to int.Parse. So the file already relies on at least one of these namespaces being imported. The long prefixes are leftovers, not a need.

The fix is simply to drop the prefixes: Logger.Log, Tools.GetMsgFunc, IPAddress.TryParse and NumberStyles.AllowHexSpecifier. The other way to get consistency would be to qualify everything fully, including the out IPAddress declarations and any other short-name uses. That just moves the noise around, and the rest of the file is already written in the short style. I am not adding aliases either. A using alias only pays off when there is a clash, and I don't expect one here.

That expectation needs checking, since it is where this goes wrong. I have to confirm that the file's using directives cover LEDCommon, LEDTools, System.Net and System.Globalization, and add any that are missing. The out IPAddress usage shows that System.Net is almost certainly present. The other three still need a look. I also need to make sure that Logger and Tools are not ambiguous. If another imported namespace, or simpleledecs itself, defines a type named Tools or Logger, the short name would either fail to compile or bind to the wrong type. A wrong binding is the worse case, because a compatible static member could silently change behaviour. BITools and DataType are already used unqualified, so the LED namespaces are probably imported already. I will still confirm each one.

Call semantics must stay exactly as they are. Most sites use GetMsgFunc?.Invoke, which yields null when no message function is set. The status-label assignment in the protocol-not-supported path calls it directly, without the null-conditional operator. I keep each call in the exact form it has today. Changing whether a call is null-guarded is a separate matter, and I don't want to fold it into a rename. The same care applies to keys: I carry each message key over unchanged, including the existing spellings "PortNotAvaiable" and "PortAvaiable". Each format string stays the same too, such as "IP ERROR:{0}" and "MAC ERROR:{0}". Nothing is reordered, so control flow in the validation routine stays identical. That covers the netmask checks, the reserved first-octet cases 0x7f and 0xff, the range and gateway tests, and the MAC and description-length checks.

No other file should need to change. The types keep their names and members, and only how this form refers to them changes. If an import turns out to be missing, I add it at the top of this same file rather than anywhere else.

Since this is meant to change nothing at runtime, the main check is that the project builds with no new ambiguity errors or warnings. Beyond that, a test of the validation routine should pin down that results stay the same. A netmask with either of its two lowest bits set still returns the netmask error. An IP whose first octet is 127 or 255 still returns the IP error. All-zero and all-FF MACs, including lower-case input like "ff" that normalises to "FF", are still rejected. A description whose length is not exactly the required length still fails. With a stub message function installed, the returned error strings should match the keys as before.